When Init is called again while a data load is still running, or when an image filter is set while a load is in progress, the new background worker can start before the old one has finished. The two then share the same data set and image list, and a load can report a half-built archive, or a filter can query data that is not there yet. A new load or filter should wait for the running one to finish, so that each reports the whole archive, without holding up the caller.

Right now Init checks whether SelectionThread is still running, joins it for at most 500 ms, and then starts a new DataLoad thread whether or not the old one has stopped. The filter path starts a DataUpdate thread on DataUpdateFunc in the same way. Both workers read and rebuild myData and myImages, so two of them running at once can interleave. A load can then report a partial count, and a filter can run against a data set that is not built yet. The join timeout is deliberate, because the caller must not block, so making the join unbounded on the UI thread is not the answer.

I'll add a private workerLock object. Each worker body, DataLoadFunc and DataUpdateFunc, runs inside a delegate that holds the lock for its whole run. A worker started early then blocks on its own thread until the previous one finishes, while the short join stays as it is. I'll reword the Join comment to say so. The tests should hold the first load through the Processing event and the second through a slow status callback, and then check that two overlapping loads each report 123 images. They should also check that a filter set during a held load still ends with the filtered count of 2.